The designator parser does not handle "inherited" when it is followed by the member it calls, such as "inherited constructor(...)" or "inherited SomeName". The member that follows gets mishandled. These forms should parse as a single designator, so calls to inherited constructors and members compile correctly.

Today, once the parser finishes an atom in the designator loop, it moves straight to DesignatorState.Suffix. When that atom is an InheritedNode, the member name that follows is not read as part of the designator. The name check only accepts identifiers, a fixed set of keyword-like tokens (Future, Array, Queryable, Inherited, EscapedIdentifier) and soft keywords. So "constructor" after "inherited" is never treated as a name, because Constructor is a reserved token. I need to add two things. First, after an InheritedNode atom, if the next token is an identifier, a soft keyword or Constructor, the loop should continue and parse that token as the next atom instead of switching to suffix state. Second, the isName check should accept Constructor, but only when the current node is an InheritedNode.

I am keeping the Constructor exception tied to the inherited context on purpose. Widening the general name set would let a bare "constructor" parse as an identifier everywhere else. How the node-building code then attaches the following name to the InheritedNode still needs a look. Tests should cover "inherited constructor(args)", "inherited Foo", "inherited Foo.Bar", and a plain "inherited" followed by a suffix or nothing. They should also check that "constructor" on its own is still rejected as a name.